The disassembly quantity check stores its key intermediate value in a variable simply called "num". That name does not say the value is the requested quantity converted back into the lot's own unit, so both limit checks that use it are hard to read. Please give it a descriptive name. Behaviour and error messages must not change.

The code computes a single value from DisassembledQuantity, the denominator and numerator of scalingItem, and the numerator and denominator of _baseScalingRatio. The comment above it says this is the whole-unit count the requested quantity maps back to in the lot's own unit. Two checks then use it. The first throws "К-во для разукомплектации превышает остаток" when quantityMin is greater than the value. The second throws "Количество после разукомплектации нецелое" when value % 1 is not zero. Calling this value "num" hides its meaning, so I am renaming it to lotUnitQuantity to match what the comment describes.

This is a pure rename. The formula, the order of operations, the decimal casts, both comparisons and both messages stay exactly as they are. I considered also restructuring the expression or pulling it into a helper, but that would put behaviour at risk for no benefit. The variable is local, so nothing outside this block should need updating. Existing tests should pass unchanged. The comment's cases are worth pinning down: 30 requested against a 1/10 target gives 300 and passes, and 25 against a 1/4 target gives 100.